Several UI scripts carry casts and temporary variables that do nothing, such as converting a value to the type it already has. They make the code noisier and probably trigger analyzer warnings. The code should read cleanly and behave exactly as it does today.

In CenterSelectedChildUI, the offset takes the world rect of the currently selected object and subtracts the transform's position, cast to Vector2. It then wraps the whole difference in another (Vector2) cast before negating it and scaling it by 16. selectedRect.center is probably a Vector2 already, since it comes from a Rect. Subtracting a Vector2 from a Vector2 gives a Vector2, so the outer cast is a no-op. The inner cast on transform.position must stay, because that value is a Vector3 and the cast picks the Vector2 operator. Dropping only the outer cast leaves the arithmetic, the negation, the factor of 16 and the Lerp at Time.fixedDeltaTime * 15 all unchanged.

The same kind of cleanup goes with this elsewhere. That covers the extra (Vector2) around Vector2.Lerp, the (float) on an int divisor when the numerator is already float, the as CanvasGroup on an Instantiate that is already typed, and a local that is returned straight away. None of these should change runtime behavior. A check should therefore confirm only that the project still compiles and that the selected child still centers the same way.